The test session always starts a player on the shipped remote values. Some flows only appear for certain remote values, such as the tutorial's free spin after the first result, and these cannot be tested. Tests need a way to start a player on chosen remote values.

Today the Session constructor takes a seed and an optional data path. It makes a temp DataPath when none is given, then builds a Game from it. A fresh player therefore always reads the shipped remote values. The wheel test in ShopTests needs `result_reward_type` set so that the first result offers the tutorial's free spin, and that flow is not reachable now. Since Game already reads its data from DataPath, the simplest fix is an optional `remote` string holding RemoteVars.json text. When it is given, I create the directory and write the file there before the Game is built. Whether Game actually reads RemoteVars.json from DataPath still needs a check.

I use a default of null so existing callers are untouched, and I let ShopTests' Started helper pass the string through. A test should prove that the override takes effect: after a first classic win, TutorialFreeSpin can be tapped and opens the Gacha wheel over the Menu.